Across the native handle wrappers, the private cleanup methods (DisposeNative, FinalizeNative and similar) are written as expression-bodied one-liners that free pPtr. We want them written as ordinary block-bodied methods instead, and the same style used in every wrapper. Behaviour must not change.

Right now DisposeNative and FinalizeNative in this handle are expression-bodied members, and each calls NativeBlock.Free(ref pPtr). The sibling wrappers use the same one-liner form, whether the dispose-side method is called DisposeNative, DisposeManaged, DestroyNative or ReleaseNative. The goal is consistent style, and block bodies make it easier to put a breakpoint on the free call or add statements later. I keep the existing names, because they probably tie into generated partial Dispose or finalizer code elsewhere, and renaming them would break that link. Dispose and the finalizer still each get their own method, not one shared helper, so each keeps its own place to hook in.

I make the same edit by hand in each wrapper and keep each file's own indentation, tabs or two spaces, and its qualified form such as global::NativeBlock. I leave the semantics alone: both paths still pass pPtr by ref to NativeBlock.Free. No test needs to change, but a build plus the existing dispose and finalize tests should confirm the behaviour is the same.